The school-type codes (411, 413 and 61 for the three sub-tables, plus 412, 414 and 415 for the combined school types) appear as bare integers throughout the splitting code and the table classes that call it. They are used as dictionary keys for NPJXSS, NPJJSXS, WPJZGS and ChildTables, and as switch cases. Nothing ties these numbers together, so a typo or a wrong code compiles silently. I want every use to refer to a single named definition of these codes, with no change to how any value is split or stored.

Right now the splitting logic keys everything on raw integers. ValueSplit pulls NPJXSS[411], NPJXSS[413] and NPJXSS[61]. The dictionary-returning overload builds its result with keys 411, 413 and 61. GetChildValue, SetChildValue and the field-aware setter check ChildTables.ContainsKey for each of the three codes. Two switch statements branch on xxlbdm: one on 412, 414 and 415 to choose WanZhongSplit, JiuNianZhiSplit or ShiErNianZhiSplit, and one on 411, 413 and 61 to send the whole amount to a single type. The three AdjustCell helpers each declare a local int array { 411, 413, 61 }. The comments already note that array positions 0, 1 and 2 must line up with 411, 413 and 61 in that order. That contract depends entirely on the same literals being repeated correctly everywhere.

The problem is that nothing enforces this. A typo such as 431 in one lookup only shows up at runtime, either as a KeyNotFoundException from NPJXSS or as a ChildTables.ContainsKey check that quietly fails, so a sub-table never gets its value. The literals also say nothing to a reader about which school type they mean. I am moving all of them onto one named set of codes, XXLBDMEnum, with members XXLBDM411, XXLBDM413, XXLBDM61, XXLBDM412, XXLBDM414 and XXLBDM415.

A real C# enum looks like the obvious choice, but it does not fit this code. NPJXSS, WPJZGS and NPJJSXS are probably keyed by int, ChildTables probably is too, and Setting.XXLBDM is switched on as an int. The dictionary initializer is typed Dictionary<int, long>, and the AdjustCell arrays are int[]. With an enum I would need casts at every site, or I would have to change the types of those shared dictionaries and of Setting.XXLBDM, which reaches well beyond this refactor. The switch case labels also need compile-time constants, so a static readonly field would not compile there. That leaves a static holder of const int fields. Each member keeps exactly the old numeric value, so every key, comparison and case label resolves to the same number as before.

The main thing to get right is that the values stay the same. XXLBDM61 has to be 61 and not 611 or anything like it, and the order 411, 413, 61 in the three-element arrays and in the ValueSplit calls has to stay the same, because cfs[0], cfs[1] and cfs[2] map to those positions. The three cross-ratio lines that redistribute a zero-weight type mix different pairs of codes, so I need to swap each literal for its own constant and keep the pairing exact. This is not meant to change behaviour anywhere. That includes the non-input branch of the field-aware setter that zeroes a type when its stored value is zero.

Other files use the same literals and need the same treatment. The j2_3 and j2_3f table classes pass WPJZGS[411], WPJZGS[413] and WPJZGS[61] into SplitCell and SplitCellWithQiZhong. The j2_2 class switches on 412 and 415 and calls SetXXLBDMCellValue and ValueSplit with NPJJSXS keyed on the codes. I also want to search the whole project for any remaining 411, 413, 61, 412, 414 or 415 used as a school-type code. Comments that mention the numbers can stay as they are, since they still describe the same codes.

A test should assert the numeric values of all six constants. It should also check that the dictionary-returning ValueSplit produces keys 411, 413 and 61 holding the same amounts as the array form. For a fixed Setting.XXLBDM of 412, 414 and 415, it should confirm the same sub-table amounts as before. Finally, GetChildValue followed by SetChildValue should round-trip the values to the same ChildTables entries.